The static flag on Front, Right, Left and Back is called just `b`. From that name a reader cannot tell that it gates whether that side's attacker may fight. The enemy kill scripts and the fight tests toggle it all the time, during each hit reaction and when a fight is won, so every call site is hard to read. I want the flag to carry a name that says what it controls, used the same way everywhere it is read or written. Gameplay should not change.

In Kill_7, each landed punch inside 0.9 units sets Front.b to false, plays the hit reaction, waits, and sets it back to true. On the killing blow, the script clears the flag on all four sides so no side can counterattack after the win, then shows the success dialog. Nothing in the name `b` says any of that. The comments in this file already have to explain it, and they repeat the opaque name, for example "Left.kill swings only while its b is true". Police6, Police10, CollisionDetect and Kill_3 follow the same pattern, and FightTests also writes Back.b directly.

I'm renaming the field to `canFight`. It reads naturally in both places it is used: as the condition that gates a side's swing, and as the assignments in these scripts. I could add a property wrapper around the old field, but that would leave two names for one thing. Because this is a public static field, the compiler will flag every stale reference, so a straight rename is clean. It does need to happen together in the declaring scripts, the enemy scripts and the tests. Other files probably also reference the flag and still need a look; anything that edits it through the Unity inspector or scene data also needs checking.

Behaviour must stay identical. That covers the false/true bracket around the one-second hit reaction, and it covers all four flags cleared before the two-second wait and Dia_Success. I'll reword the comments in Kill_7 so they use the new name. The existing FightTests case, which clears Back after the fight and runs on, should keep passing with only the rename, and it pins down that a cleared flag stops the back attacker.